The JSONFormat class that builds the Benow payment request uses the meaningless property names obj1 and obj2, so anyone reading it or using those public properties cannot tell which object is the customer block and which is the full request body. Rename them to meaningful names without changing the JSON that gets produced.

Right now the constructor fills obj1 with the customer's mobile, name and vpa. It then nests obj1 under the "customer" key of obj2, and adds billId, amount, machineName, operatorName and paymentMethod to obj2. JSONString returns obj2 serialized. The problem is readability only: the names say nothing about their roles. I'll rename obj1 to customer, since it holds exactly what sits under the "customer" key. I'll rename obj2 to body, since it is the whole request payload. The JSON keys and the nesting stay as they are, so the serialized output of JSONString does not change. The type parameter is still unused, and I'm not touching that here.

Both properties are public, so anything outside the class that reads obj1 or obj2 would stop compiling. I still need to search the project for such uses and update them. A test should build a JSONFormat from a sample RequestBody and check that JSONString produces the same JSON as before. That means the same keys, the customer fields nested under "customer", and the same values.